The blueprint editor's UI element code is cluttered with casts and spelled-out arguments that the compiler does not need: objects cast to `VisualElement` or `BaseField<...>` before calling methods they already have, `(string) null` arguments passed to `Q<...>`, lambdas wrapped in explicit delegate types, enum values boxed through `(object)`, and explicit generic arguments on LINQ calls. This makes simple UI wiring hard to read and review. I want this code cleaned up into ordinary, idiomatic C# across these element classes, with exactly the same editor behaviour and serialized output as today.

In the enum element, `GetSerializableValue` passes `this.Value` to `PrimitiveTypeSerialization.Serialize` after casting it to `object`. `CreateVisualElement` picks an `EnumFlagsField` or an `EnumField` depending on whether `T` has `FlagsAttribute`. It labels the field, tags its `Label` with `BlueprintElement.LabelClass`, and keeps label and value in sync through `NameChanged` and `ValueChanged`. Nearly every one of those steps carries a redundant cast: `(Enum) obj`, `(VisualElement)` around `Q<Label>`, `(EventHandler)` around the lambdas, and `(T)(object)` on `evt.newValue`. The binding path repeats the same pattern. None of these casts changes meaning. `T : Enum` converts implicitly to `Enum`, and `Enum` converts explicitly to `T` directly. `Q<T>` already defaults its name and class to null. The lambdas convert to the event's delegate type on their own.

I am not restructuring anything, only removing noise, so the risk lies in places where a cast affects which overload is chosen or how a type is inferred. The `(object)` in `Serialize` is the one I have to check. If `PrimitiveTypeSerialization` has a generic or more specific overload, dropping the cast could route enums to a different serializer. I need to look at its signatures before removing it. The conditional expression with the two field types will only compile without the `BaseField<Enum>` casts if the project's language version supports target-typed conditionals, so I need to confirm that too. In the other files, the same cleanup applies to foldout setup, the child root element, the children wrapper's LINQ calls, and the error label's style assignments. `using System` and `using System.Collections.Generic` can go where `EventHandler`, `Func` or `IEnumerable` no longer appear. This file still needs `System` for `Enum`, `FlagsAttribute` and `NotSupportedException`.

A test should check that flags enums still get an `EnumFlagsField` and plain enums get an `EnumField`. It should check that editing the field writes the value back, that external value changes update the field, and that serialized output for an enum is byte-for-byte unchanged.